Client code still names network sub-commands through hand-written enums such as MapScreenClientCmd, while the protocol now has its own generated command enums. The login handler's map-screen registration, and the send and register sites elsewhere, should use the protocol's names so that client and server stay in agreement.

In this handler, Load registers OnAddMapMapScreenClientCmd under MAPSCREEN_CLIENTCMD. The sub-command is given as MapScreenClientCmd.ADDMAPMAPSCREEN. The comment says Load runs only while the load flag is unset, so the registration happens once. That enum is a local mirror of the protocol, and mirrors like it drift. I'm moving to map_screen_command.ADD_MAP_MAPSCREEN_CLIENTCMD_S, the same move the other panels make for dragon soul, guild, chat and data commands. I keep the int cast, the first-number category and the handler. I'm not hard-coding literals the way the Strength and Fumo panels do with 37 and 50, because names keep the protocol visible.

The risk is the numeric value. If ADD_MAP_MAPSCREEN_CLIENTCMD_S differs from the old ADDMAPMAPSCREEN, the handler quietly stops receiving map data at login. The _S suffix does not mark a server-to-client command, since the client sends EQUIP_DRAGON_SOUL_CLIENTCMD_S and ADD_GRADE_DRAGON_SOUL_CLIENTCMD_S, so I still need to check. A test should confirm that an incoming add-map message on MAPSCREEN_CLIENTCMD reaches OnAddMapMapScreenClientCmd while login is the current state. Once every use of the old enums is converted, they can probably be deleted.